Saving a playlist archive fails silently when the zip cannot be written, for example when the working folder has gone missing. Callers don't await the save, so the error gets lost and the user believes the save worked. The user should see an "Error saving document" alert instead.

Right now SaveAsArchiveAsync deletes any existing file at destFilePath, then calls ZipFile.CreateFromDirectory on pathForZipping. Any exception from either step is captured in the task. Callers fire the task and don't await it, so nothing ever observes that exception. The user gets no feedback, and the IsSaveAs follow-up after the zip is simply skipped. Catching at each call site won't help, because nobody holds the task. The method itself has to own the failure.

I'll wrap the delete and the zip in a try/catch. On failure I clear IsSaveAs, show a DisplayAlert on Application.Current.MainPage with "ERROR" / "Error saving document" / "OK", and return so the IsSaveAs branch doesn't run. A broad catch on Exception fits here because both IO calls can throw many different exception types. Clearing IsSaveAs is meant to stop a later save from acting on a half-finished save-as. Whether that's fully right still needs a look at how the flag is used elsewhere. The test should save successfully first, then delete the temp directory, answer the alert with "OK", click Save again, and wait until the output contains "Error saving document".